The building palette in our start scene can show parts, but the player cannot manage custom palettes there. Opening the palette preferences fails because the window, its per-palette rows, the delete confirmation and its shadow have nothing to build them. The player should be able to open that window, see the custom palettes listed, add one from its menu, rename, export or delete one, confirm or cancel the delete, and drag or close the window. The player's palette log should also name every palette and, once a palette is loaded, how many parts it holds, so changes to the list can be followed.

The scene builder keeps a table from prefab names to small builder functions. The game asks for a prefab by name and gets an object built by its function. That table covers category titles, part tiles and the part used for rendering, but it has no entries for "PreferencesWindowForBuildingPalette", "BuildingPalette_PaletteItem", "UI Elements/DeleteCancelMessageDialog" or "UI Elements/shadow". So as soon as the game code asks for the palette preferences window or a delete question, there is nothing to build it. The fix is to add those four entries, each building only what the game's scripts reach for.

For the window, I give the root a UIWidget and a Zenject.ZenAutoInjecter, because the window injects itself when it is made. It gets a "Title" with a UIDragObject so it can be dragged, and a "CloseButton" under the title. I then add BuildingPalette_Config and fill its fields. m_popupListRoot is an "AddButton" popup with the three choices: an empty palette, or a wanted list xml with or without quantity. m_scrollView is a UIScrollView on a "Scroll View" that carries its own UIPanel, and flowlayout is a UIFlow inside that scroll view. A row gets a label with a collider and a UIInput so the name can be edited, an SBButtonColor, and a BuildingPalette_FolderItem whose RenameGo, DeleteGo and ExportGo point at buttons that carry UIEventListener. The delete dialog is tagged "MessageDialog", which lets its clicks through. It holds a description label, Delete and Cancel buttons with labels, and a Close listener under a Title. I add DeleteCancelMessageDialog last so that its children already exist when it starts. The shadow only needs a UISprite.

The windows open on "PanelForOverlay", so BuildPalette has to make sure that panel exists. The dialogs' part of the scene may already have made it, so I check with transform.Find before creating it rather than risk two of them. I also add a UIPanel to BuildingPalettePanel, StepList, StepListControlPanel and SubModelDropDown. My reading is that NGUI draws widgets through the nearest panel above them, and probably also sorts windows against other panels. Relying on the root's panel alone would probably leave the overlay's depth order unclear. I still need to check that the root has a panel and that these extra panels do not change how the step list clips.

In the palette log I build a list from PaletteDataBase.Instance.Palettes. A palette that is not ready probably has no AllBucketItemList filled yet, so reading its count could be wrong or throw. For that case I log only its name, and I add the count in parentheses once IsPaletteReady is true. The line keeps its comparison against s_LastPalette, so it is written again whenever a palette is added, removed, renamed or finishes loading. The current palette, search keyword, categories and parts stay in the line as they are.

There are other things to check. Every field that the config, item and dialog scripts touch in Awake or Start should now be set. The popup's item strings should match what the config expects. The "MessageDialog" tag must exist in the project's tag list, or setting it throws.

A test should open the preferences window and check that it builds under the overlay panel and that the existing palettes fill the flow. It should add an empty palette through the popup and check that the log line lists the new one. It should then delete a palette, once cancelling at the question and once confirming, and check the list after each. It should also pin down that a palette still loading is logged by name without a count.